The skill tests run against a player built by hand: a Mission-mode controller, an inactive player object, and skill and ability packages wired up field by field. They therefore check the skills in a setup the game never creates, and they miss wiring that only a real start provides. Only the last test starts a real game. I want every skill test to run on a real Arcade run started from the menu, using the player and skills that run creates. The tests should still cover slots, cooldown, forbidden skills, hit shields, the gun skills and item upgrades, and should check that no errors are logged.

Today the constructor builds the whole play scene by hand. It creates a GamePlayCtrl set to Mission mode with MissionModeCtrl.ToGoMissionNumber at 1, a sound manager, a light sector, an inactive endless-mode controller, a camera, and a UICanvas with a gameplay panel, damage effect and HP area. It also creates an inactive Player with CurrentHP 3, an ability package of six abilities, and a skill package of six skills whose shields and guns are made up on the spot. Every test except the last one runs against that object. The last test calls Engine.Reset and boots the scenes for real, which shows a real start is possible inside a test. Only that test reads the skill package the game actually builds.

The problem is that the hand-built player only proves the skills work with the parts I chose to give them. The real player gets its guns, shields, abilities and HP from the scene that the example project builds. If that wiring is wrong, such as a missing ShieldGO or a mine gun not assigned, the current tests still pass. The field-by-field setup also has to be kept in step with GuardPlayer by hand. So I will remove the constructor and the Add helper and write a StartRun method. It records a passed tutorial through GameStatistic.SaveAddition on PassTutorialCnt, so the menu lets the run begin. Then it boots GameScenes, waits until scene 1 reaches MainMenu, calls Program.StartArcade, advances one frame, and reads the player and skill package from GamePlayCtrl.Instance. A Stat helper will read the runtime stat cache.

I could keep the hand-built fixture and add one more booted test. That would leave two ways of building the player, and the hand-built one would still be the one most tests trust. Booting costs more per test, so I will merge related checks to keep the number of boots low. Slots, cooldown and forbidden skills become one test, and the land-mine achievement count moves into it through slot 1, replacing the circular saw there. The GodMode damage block and the SelfProtect shield become one test. DoubleGun and AttUp share one. The owned-items test and the upgrade test merge too.

Some assertions have to change with the real setup. HP can no longer be assumed to be 3, so I will read the starting CurrentHP and compare against it. Forbidding skills will go through StartSkillForbidden, the game's own call, instead of setting IsSkillForbidden directly, and the check will go through UseSkillAtSlot. AttUp will be checked through GunPackage.GetAttUpPercent, 0.5 while it runs and 0 after, instead of setting a hand-made gun's Att to 100 and reading GetAtt. The upgrade test has to set up upgrades and unlocks before StartRun, because the tuning happens when the game starts. The total item count of 23 is dropped.

For edge cases in the upgrade test, I will unlock and upgrade GodMode and expect a Duration of 3.3. I will also upgrade DoubleGun without owning it and expect its Duration to stay at 5, so that upgrades on items the player does not own are shown to have no effect. The owned list then reads FlashLight, CircularSaw, FastShooting, GodMode, WebGun and ElectricFence, in that order. FlashLight's LightStayDuration stays at 1 because it is owned but not upgraded, and CircularSaw's cooldown is 4.

Each test ends with NoErrors() from the GameTest base in place of Assert.Empty(Engine.Errors). That way a real run that logs an error fails the test even if every state assertion holds. The Engine.Reset call goes away because every test now boots the same way. I still need to confirm that GameTest resets the engine and saved statistics between tests, so the saved tutorial count and unlocks do not carry over from one test to the next.